Watcher has no way to be created with the wrapper whose settings file it should watch, or with the callback to notify. So nothing can actually hook it up to react to settings-file changes on the owning UI thread. Make it constructible with both.

Today Watcher is a DispatcherObject holding mpWrapper and mDelegateInst, but nothing in this class assigns either of them. When a change arrives and mbNotificationInQueue is false, it posts mDelegateInst through Dispatcher.BeginInvoke, passing the delegate first and the priority second with an explicit object array. I add a constructor that takes the WebServicesWrapper pointer and the file-changed delegate and stores them. Because Watcher is a DispatcherObject, its Dispatcher is the creating thread's, so notifications land there. I also switch the call to the BeginInvoke overload that takes the priority first and the arguments as params. That is the conventional DispatcherPriority, Delegate, object, params object[] form, and it avoids building the array by hand.

The path to watch probably comes from Module1.bxp, which reads the wrapper's std::wstring. StartWatching still needs a look to confirm it uses mpWrapper that way. The queue flag is left as it is, so a burst of events still posts only once. A test should create a Watcher on a dispatcher thread, touch the settings file, and check that the callback runs exactly once on that thread with the source and event arguments.